The map item controls have misleading internal names. In the text-box-based item control, the handler that reports "item selected" when the text box is clicked or focused is named as if it served a checkbox. Similar leftovers exist in sibling controls: a generic designer button name and a cryptic local variable. Anyone reading the code could assume a checkbox is involved or lose time tracing what is what. I want the names to say what they refer to. Behaviour must not change: clicking or focusing a field still selects the item exactly once, however often the item is re-initialised.

In this control, `InitItem` hooks `txt.Click` to a handler called `Chk_SelectEvent`. It unsubscribes first and then subscribes, and the comment explains that this keeps a single subscription when `InitItem` runs again. Each type-specific initialiser hooks `txt.GotFocus` to the same handler with the same remove-then-add pattern. These are `InitString`, `InitXWString`, `InitStringIP`, `InitStringTel`, `InitStringCode`, `InitUIntValue`, `InitSIntValue` and `InitHIntValue`. The handler's only job is to call `OnItemSelected()`. There is no checkbox anywhere in this flow. The sender is always the text box, so the `Chk_` prefix is simply wrong and hints at a control that does not exist.

The fix is a rename to `Txt_SelectEvent`, which matches the `txt` field and the `Txt_TextChanged...` handlers already sitting beside it. I'm keeping it a private named method on purpose. Swapping it for an inline lambda would be shorter, but a fresh lambda in each `-=` would not match the delegate added earlier. That would quietly break the deduplication the comment relies on, so every re-init would stack another subscription and `OnItemSelected` would fire multiple times. Moving the handler into a shared base class is the other option, but that is a wider structural change than a naming cleanup needs.

The renamed handler has to be referenced consistently in both forms the file uses: `new EventHandler(...)` for `Click` and the method-group form for `GotFocus`. Delegate equality is based on target and method, so either form still removes what the other added, just as it does today. If I miss a reference, the build fails, and that makes the rename easy to verify. I still need to check whether this control's designer file or any other partial class wires `Chk_SelectEvent` by name. A stale reference there would also be a compile error, but I want to catch it before building.

The same kind of naming is fixed in related controls. The hours/minutes item control also has a `Chk_SelectEvent` attached to `numH` and `numM` focus. That becomes `Num_SelectEvent`, using the same remove-then-add pattern. In the same control, the local `ss` holds the value computed as `h * 60 + m` and passed to `SetItemIntValue`. The comment gives 2 h 15 min as 135 minutes, so the name should say `totalMinutes`. In the numeric up/down control, the designer field `metroButton1` is clearly the "↓" button wired to `btnDown_Click`. It becomes `btnDown`, including its `Name` property and its entry in `Controls.Add`, so it pairs with `btnUp`.

There are a few edge cases to keep in mind. The `Name` string on the designer button changes from "metroButton1" to "btnDown". If anything looks controls up by name, that would need updating, so I'll search for it. For the handler renames, no public surface is affected because the handlers are private. Subscription counts stay exactly as they are, since only the method identity's name changes.

A test should confirm that behaviour is untouched. For each value type in this control, initialise the item twice, then click the text box and give it focus. Each of those actions should raise the item-selected event exactly once. A similar check on the time control should confirm that focusing either numeric field selects the item once. The same check should show that 2 hours and 15 minutes still stores 135. For the up/down control, clicking the down button should still decrement the value.